When the server's configuration arrives, it names a prayer activity (its id, base id, world level, start and end time). The client drops all of that. The prayer window then has no configured activity to ask the server about, so it cannot show the current prayer.

When the configuration packet arrives, ServerConfig copies several fields from it: InternalServerIp, WorldServerHost, ChongJiActivity and the direct-buy activities. It never reads the packet's ActivityPray part. Anything that needs to know the current prayer activity, such as the prayer window when it opens, finds nothing there. The egg activity already carries its trigger through this same configuration, so I'll copy the prayer's fields the same way. That means ActivityPrayActivityId, ActivityPrayBaseId, ActivityPrayWorldLevel and the start and end times, with the times built as DateTime from the packet's ticks.

The part is optional, so I only read it when ActivityPraySpecified is true. When it is absent, the previous values stay as they are. This is unlike DirectBuyActivitys, which gets cleared first, and I should probably check whether a stale prayer activity could matter. The properties themselves are already declared on ServerConfig. A test should enter the scene and wait until ActivityPrayActivityId and ActivityPrayBaseId match the configured values. It should then open ActivityPrayUI and check that ActivityPrayData's record comes back for that same activity id.